The map-node update and the team score panel code use vague local names that make them hard to read. In the map loop, the group's captain is held in a variable called `item`. In the team-mode score loop, the panel nodes are called `arr`, and a `Team` is called `group`, which clashes with the surrounding use of groups. I want these locals renamed so each name says what it holds, with no change in behavior.

In the map-node pass, when `node.group.heroCount > 0`, the code reads `node.group.captain` into `item`. It checks `item.IsActive`. For nodes that are not `First` or `Visible`, it sets `node.sprite.alpha` from `item.alphaAnim`. In team mode, the score panel code gets `_info.nodeTeamPanelNode` as `arr` and walks it, treating the last slot specially, where it branches on `curGroup`. For earlier slots within `list.Count`, it binds each sorted `Team` to a local named `group`. That is misleading: the same method deals with `curGroup` and other group concepts, and elsewhere `group` means a hero group, not a team. I'll rename these to `captain`, `teamNodes` and `team`.

This is a purely local rename. Every use of these names is inside its own block, so nothing outside the method changes. I need to make sure the new names don't shadow anything in the enclosing scope. The first loop already uses an outer `group` for `group.pos2d`, so I keep that name untouched and pick `captain`, which doesn't collide. I also keep the `i == teamNodes.Length-1` last-slot condition exactly as it is. No test should change its outcome. The existing behavior of the alpha animation and the score bar width (`167 * team.percent`) should simply still hold.